Query parameters across the admin pages and utility code give their SQL type as bare integers such as 1, 2, 3 and 5. Nobody can tell what type a parameter binds as without looking up the mapping. The type should be readable and consistent wherever a parameter is built.

In the admin password-change page, each parameter row is an object array of the form name, type code, value. "@UserName" and "@AdminPass" use 3, and "@AdminID" uses 1. The other call sites follow the same pattern: 3 goes with user names, passwords and IPs, 1 with IDs and counters, 5 with login timestamps, and 2 with the long IP range values. So the codes probably mean NVarChar, Int, DateTime and BigInt. I will confirm that against the query layer's switch before relying on it.

I'm replacing each literal with a cast from a SqlType enum whose members keep those same integer values. The object[] shape and the query_single/query_none/query_multiline signatures stay untouched. Changing the API to take typed parameters would mean touching every caller and the provider, and that is more than this needs. Because the values are cast, behaviour should be identical. A test should check that each enum member equals the old literal, so the binding does not shift.